The way-overlay binding in Mapsforge.Android.Maps.OverlayNs cannot change an overlay's paints or its way geometry from C#. The Java class has setPaint(Paint, Paint) and setWayNodes(GeoPoint[][]), but the binding exposes neither. So an app has to build a new overlay whenever a line's style or its points change. Both calls should be available as ordinary overridable managed methods that forward to Java. They should also work correctly on managed subclasses, so overlays can be restyled and reshaped in place.

At the end of this class there are already two static method-ID slots, id_setPaint_Landroid_graphics_Paint_Landroid_graphics_Paint_ and id_setWayNodes_arrayarrayLorg_mapsforge_core_GeoPoint_. No managed method around them uses them, so from C# the two Java methods cannot be reached. What is missing is the invoking side of each binding. I'll write it in the same shape as the other generated members, for example DrawBitmap and MatrixPostScale in the map-view binding.

Each method lazily resolves its method ID against class_ref and caches it in the existing slot. It then branches on GetType () == ThresholdType. For the exact bound type it uses CallVoidMethod on the cached ID. For a managed subclass it uses CallNonvirtualVoidMethod against ThresholdClass, so an override that calls base does not recurse back into itself. I could always dispatch virtually and skip the check, but that would loop through the subclass's Java callable wrapper, so I keep the usual two-way split. Both methods are public virtual and carry a Register attribute naming the JNI signature and a connector: GetSetPaint_Landroid_graphics_Paint_Landroid_graphics_Paint_Handler and GetSetWayNodes_arrayarrayLorg_mapsforge_core_GeoPoint_Handler. I still need to check that those handler methods and their n_ callbacks exist in this class. If they don't, overriding from C# won't be wired to Java.

SetPaint passes both Paint arguments straight through as JValue. A null paint probably just becomes a null reference. SetWayNodes is the tricky one. The jagged GeoPoint[][] has to be marshalled with JNIEnv.NewArray before the call. Afterwards it is copied back with CopyArray and the local ref is deleted in a finally block, so it is released even if the call throws. The cleanup is guarded by p0 != null, because a null argument should not be copied into or deleted. Inner rows that are null also need to survive marshalling.

Tests should cover several cases:
- SetPaint on a plain instance reaches Java with both paints.
- SetWayNodes with a multi-row array gives the Java side the same points.
- SetWayNodes with null does not throw in the cleanup.
- A managed subclass that overrides either method and calls base reaches Java once without recursing.